Three echeck point helpers misbehave. The point query builds broken SQL whenever a data filter is given, because the filter ends up after the ordering clause. The create-point method reports success even when the row was not created, so callers cannot detect failures. The existence check for a file and block seems to say points exist even when none do. All three should give correct answers: filtered queries must run, creation must report failure honestly, and the existence check must reflect real rows.

In the point query builder, the soft-delete condition is appended first, then the block names condition or, in the else branch, " order by LinkBlockName". Only after that is dataFilter appended with " and ". So any call with a filter produces "... order by LinkBlockName and <filter>", which is invalid or wrong SQL. The fix is to append the filter right after the IsDelete clause and before the blockNames handling, so it always lands inside the where clause. I need to check that the blockNames branch, whose middle part I should reread, also starts with " and " and puts any ordering last. Otherwise the new position could break that path instead.

The create method calls DataService.CreateDataViewRow and only runs CheckECheckSubmitStatus and AddECheckLog when the result is not null. It still returns true no matter what, and the comment says so outright. I will return created != null and fix the comment to match. Callers that ignored the result are unaffected. Callers that branch on it now see failures, which is the intent, but they still need a look.

ExistsECheckPoints selects count(*). A count query always returns exactly one row, even when the count is zero. If the rest of the method decides existence from the number of returned rows, which is probably the case, it always answers true. Selecting id makes the row count track the real matches. I should confirm how the result is read before settling on this.

Tests should pin down three things. A filtered query without block names must run and apply the filter. A failed creation must return false and write no log. A file/block pair with no live points must report false, while one live point reports true.